Opening a map leaks its file stream if any read step throws, for example while reading strings. The handle stays open and the file stays locked until garbage collection. The stream should be released on every exit path, including exceptions, so that failed loads do not leave the map locked.

Right now the constructor stores the path, opens a BinaryReader over a FileStream with ReadWrite access and ReadWrite sharing, and then works through the loading steps: initializing, building BitmapSpecific, and the rest, ending with constructing Strings from the reader. The only close is the explicit br.Close() at the very end. If any of those steps throws, that call never runs and the handle lives on until the finalizer gets to it. I could wrap the body in try/finally, but a using declaration on br does the same thing with less nesting. It disposes at the end of the constructor's scope, which is also where the old Close sat, so the normal path behaves as before.

One thing needs a look first. Nothing should keep br past construction. If Strings or another reader object holds onto the reader for later reads, disposing it would break those objects. A test should open a map, or fail a load, and then check that the file can be opened again with exclusive access.